The disconnect-reporter election code uses unclear names. The local player's id is called `myVal` in `ShouldReport` and `DecideDc`, and the uniqueness flag in `DecideDc` is the single letter `u`. Readers have to work out what these hold before the election logic makes sense, and the comments already say "id". The names should say what they hold, and behaviour must stay exactly the same.

In `ShouldReport`, `myVal` is the local seat's id. It is seeded into the `seen` set, it is the bound that counts census peers `below` it, and it is the bound that clears `lowestOfMine` when a same-team peer has a smaller positive id. The loop calls each peer's value `id`, and the summary comment talks of the "lowest id", yet the parameter is named as if it were some other value. Renaming it `myId` matches the `id` local and that wording. The sibling `DecideDc` should take the same name, because there `myVal` is compared against each local survivor's `Sid` and against `lowestNonDc`. I will also rename `u` to `unique`, since it feeds `r.Unique` and then gates the direct-report path.

This is a pure rename. Every comparison and bound stays as it is: `id < myId`, `id > 0`, `s.Sid != myId`, and `myId == lowestNonDc`. The comment that mentions `myVal` needs updating too. Callers pass these arguments by position, so they should compile unchanged, though it is probably worth searching for any named-argument uses of `myVal`. Existing election tests should pass untouched. No new test is needed beyond confirming that the reporter choices for the floor case and the 2-vs-2 case stay the same.